When a project loads, each flow's variables file and errors file are each registered in the project repository by its own hand-copied block of code. The two blocks differ only in which file they read. This duplication makes the loading code harder to read, and a fix made to one block can easily be missed in the other. The wanted result is a single registration path for both flow files, with the same repository contents as today.

For every flow in a business process, the loading loop builds an iBFlowBaseItem and adds it to projectFlows. It then runs the same four steps twice. It gets the repository enum from the file name through iBUtility.GetRepositoryEnum, resolves the data type from GetRepositoryType, creates the data with RepositoryData.CreateRepositoryData, and adds it under flowData.Properties.ID with AddDataCollection. The first pass uses flowFiles.FlowVariablesFile and the second uses flowFiles.FlowErrorsFile. I want one loop over those two paths, kept in that order, that reuses the existing varType, varDataType and varRepData locals. I prefer an inline array to a new helper method because the loop body is short and stays next to the code that uses it.

Behaviour should not change. The same calls run in the same order with the same arguments. If either path is bad, it fails exactly where it fails now. Other files are also moving the tool-window showing into the package, but that work is separate from this loop. A test should load a project with at least one flow and check that the repository holds the variables collection and the errors collection under that flow's ID, both with the expected types.